The grid-filling code and the row-click handler are harder to read than they need to be. Every place that sets the "imgbs" icon cell wraps it in a cast to an image-cell type that adds nothing, and the two loading paths each repeat this four times. The handler that opens a row's history window names that window `df`, which says nothing about what it is. I want this tidied so the icon assignments read plainly and the history window's variable is named for what it holds. Nothing visible should change: same icons for the same results, same window title and border.

Both loading loops copy the row's item values into cells 0 through 10. Each then sets the "imgbs" cell to `Properties.Resources.fm_0` and replaces it with `fm_1`, `fm_2` or `fm_3` when column 10 reads "小漏", "中漏" or "大漏". Every one of those eight assignments first casts `dgv_list.Rows[i].Cells["imgbs"]` to `DataGridViewImageCell`. Sheet column 11 then goes into cell 12. In the cell-click handler, the row is selected, the id comes from cell 2, and a `ListF` is built from `dic_res[id]`. It gets a fixed single border and a title made from cell 3 plus " 历史数据", then it is shown. All of this sits inside a try with a bare catch.

The casts are noise. `Value` is defined on `DataGridViewCell`, so indexing `Cells["imgbs"]` already gives me something I can assign to, and the image cell's own handling of the value runs either way. I will drop the cast on all eight lines and leave the if/else chain alone. I considered folding the chain into a lookup from result text to icon, or pulling the icon choice into a helper shared by both loops. That would be the bigger cleanup, but it changes the structure of two blocks that are otherwise parallel to their surrounding cell copies, and the comment in the first loop documents the fm_0 default right where the chain is. I am keeping this to readability only. A shared helper can come later if the loops are merged.

I need to be careful about one behavioral difference. With the cast, a non-image cell in the "imgbs" column would throw before any assignment. Without it, the bitmap would simply be stored as the cell's value. The "imgbs" column is almost certainly declared as an image column in the designer, since the icons are meant to render. I still need to confirm that in the form's designer code so the difference cannot matter in practice. If it really is an image column, the two forms behave identically.

The rename is local to the click handler. `df` becomes `history` in the constructor call, the border and title assignments, and `Show()`. It does not escape the method, so nothing else references it. I am not touching the bare catch, the lookup into `dic_res`, or the cell indices. Those stay exactly as they are.

There is not much for a test to catch beyond sameness. For each loader, a row whose column 10 is "小漏", "中漏", "大漏", empty, or any other text should end up with `fm_1`, `fm_2`, `fm_3`, `fm_0` and `fm_0` respectively in the "imgbs" cell. Cell 12 should still hold sheet column 11. Clicking a row should still open the history window with the same title and a fixed single border. A quick manual run of both loading paths plus one row click should confirm nothing moved.